When a user goes back to the version dialog and scans a different source TestStand version in the same session, the tool keeps using the first version's checksum file. Files then get the wrong "since install" status, and a missing checksum file for the new version goes unreported. Each scan should use the checksum file for the version currently selected.

Today TSRootFile.CheckSumFilePath caches its result in a static field the first time it is read. It combines Program.CheckSumDir with GetChecksumFileName(Program.SourceVersion), and nothing clears the field when the source version changes. The tests already have to clear it by reflection in Reset. I could clear it when a new scan starts instead. The computation is only a path combine, though, so the simplest fix is to drop the cache and compute the path on every read. That also removes the reflection hack from the tests.

A similar problem probably sits in CreateRootData: mTopLevelDirectories is never cleared, so a second scan would pile onto the entries from the first. I'll clear it at the start of that method. The test should scan 2019, go back, then scan 2010 when no 4.5.0 checksum file exists. It should check that the missing-file message names the 2010 path and that files show "Unknown".